The app remembers nothing about which competition files were open when it was last closed, so users must find and reopen them by hand each time. It should reopen the most recently opened competition file on the next start. Callers also need the signed-in user's ID, not just their name.

The settings interface in GaldeDex.Model offers only IsExpiredOrEmpty, User, a region of property names and typed getters keyed by section and name. It has no memory of which competition files were open. The settings that back it are tied to the session, so they probably do not outlive a restart. I add three members to the interface: add an opened path, remove a path, and get the path to reopen. The implementation stores the paths in the user settings (Settings.Default.OpenedFiles). Adding a path first removes any copy already there and then appends it, so the last one added is reopened first and the list never holds duplicates. Getting the path returns null when the collection is null or empty. Removing a path must tolerate a null collection.

I also expose UserID, read from the session's "user_id" field, and UserName alongside User, which returns the same value. Every implementer of the interface, including any test fakes, probably needs the new members. A settings entry named OpenedFiles also needs adding. Tests should pin down three things. Re-adding a path moves it to the end. Removing a path takes it out. An empty or missing list yields null.